AddSymbolClass in frmMapConfig2 is written differently from the code around it. It uses generic string lists and declares variables inline with initializers, while btnAddLayerAdd_Click is being moved to ArrayList and a declare-first, assign-later style. Bring this routine into line with that style. Adding a symbol class must behave exactly as it does now: same file edits, same combo box selection, and the same message when a layer has no class to copy.

Today AddSymbolClass reads m_strGISTemp1 into a List(Of String). It scans for the decrypted "#LAY_<layer>_SYMCLS" marker and then for "#END_CLASS". It copies that span plus one more line, replaces element 5 of the copy with the encrypted EXPRESSION filter, and inserts the copy before the original. Then it writes the file back and selects the new filter in comboMultiSymbols. I want to switch to ArrayList, declare everything at the top, and spell out the increments. iStart and iEnd can be left without initializers because an Integer starts at 0.

The trap is GetRange. On List(Of T) it returns an independent shallow copy. On ArrayList it returns a view onto the original list. If I assigned newClass(5) through that view, I would overwrite the original class's expression line. Calling InsertRange with a view of the same list would also be unreliable. So I wrap the range in New ArrayList(...) to get a real copy. ArrayList.ToArray returns Object(), so for WriteAllLines I need ToArray(GetType(String)) cast to String(). A test should check that the file gains a duplicate class block ahead of the original. Only the copy's sixth line should carry the new EXPRESSION, and the original block must stay unchanged. It should also check that a layer lacking the markers triggers the message and leaves the file untouched.